In ModCompare.Compare, the two indexed collections are named mine_ and theirs_. The trailing underscore says nothing about what they hold, and it reads like a typo of the parameters. Rename them so their purpose is clear, with no change in comparison behaviour.

Compare builds two lookups with Index, one from mine and one from theirs, and stores them as mine_ and theirs_. A mod they require but I lack goes to Missing. A mod I require that they lack goes to Extra. Otherwise a mod is skipped unless either side has Compared set. The trailing underscore only tells these lookups apart from the mine and theirs parameters. It hides the fact that they are keyed maps, and at a glance they are easy to mix up with the raw sequences. I'm renaming them mineByKey and theirsByKey, which says what they are. I'm not restructuring or inlining the Index calls, because that would risk behaviour.

In the mod class's requirement loop I'm also renaming letter to reason, since it holds the explanation shown in parentheses. Every use has to change together, including the null check that drops a mod to OwnOnly. A test should confirm that Missing, Extra and the skip on Compared give the same results as before.